The slot helpers in the MagicCraft logic code use local names that hide what the values mean. The parsed slot-code suffix is called `num`. The flag in `CanMoveSwapSlot` is `countLessSlot`, but it is true when the whole stack is moved, which is the opposite of what it suggests. The list fetched in `GetSlotByCode` is called `slot`, even though each item is a slot. This makes the move/swap rules easy to misread. I want these locals renamed so the code says what it means, with no change in behaviour.

Three methods use misleading local names. The method that sets a slot by code and `GetSlotByCode` both split a code such as a letter plus digits, then parse the suffix into `num`. In the first method that value indexes into `slotsDic[code]`. In `GetSlotByCode` it is compared against `entry.index`. So it is a slot index, and I'll call it `slotIndex` in both places for consistency. In `GetSlotByCode` the `out` variable from `TryGetValue` is named `slot` but holds a `List<SlotModel>`, and the loop variable `entry` is the actual slot. Renaming the list to `slotList` removes that confusion.

The worst one is in `CanMoveSwapSlot`. `countLessSlot` is assigned `slotA.count == count`, meaning the requested count is the entire stack in slotA. It picks between `Swap` and `ErrorSwap` in both the artikul-mismatch branch and the branch where slotB has no room left. The name reads like "count is less than the slot", the case that yields `ErrorSwap`, so it inverts the intuition. I'll name it `wholeStack`, which matches the rule that only a full-stack drag can swap.

I'm only renaming locals. I won't add a helper to share the code-parsing logic, even though the two methods duplicate it. That would be a refactor beyond the naming issue. Parse failures, the `slotsDic.ContainsKey` guard, and out-of-range indexing stay exactly as they are. The conditions and return values are unchanged, so no behaviour moves. Existing tests for `CanMoveSwapSlot` should still hold: full-stack mismatch returns `Swap`, partial mismatch returns `ErrorSwap`, and partial stacking returns `Move` with `newCount` capped by remaining stack room. `GetSlotByCode` should still match on `entry.index` rather than list position.